The feature SDK client's GetAsync overloads, for a filter string, a clause array and a single feature id, default their coordinateType argument to CoordinateType.LocalGrid. The coordinate type enum is being renamed so that the project's own coordinate system is called CoordinateType.Local. Until the client follows, these signatures no longer line up with the enum. Callers who leave coordinateType out should still get coordinates in the project's underlying local system. Callers who name the value explicitly will need to write CoordinateType.Local.

Today each of the three GetAsync overloads on the client interface takes an optional coordinateType parameter with CoordinateType.LocalGrid as its default. The docs for the parameter describe LocalGrid as "use the underlying coordinate system" and WGS84 as "convert to WGS84". Other shared model types are being reworked in the same effort. The API is gaining a converter that picks AndClause, OrClause or FilterCondition when it reads a Clause from JSON. So the enum member is most likely being renamed to Local in shared code. Once LocalGrid no longer exists, these default values stop compiling.

The smallest fix that keeps the behaviour is to point each default at CoordinateType.Local. I don't want to drop the defaults or make the parameter nullable. Either would change the public signatures and push a decision onto every caller. Keeping LocalGrid around as an obsolete alias is also possible, but it would leave two names for one value on an enum that is probably also serialized into requests.

A few things still need a look. The param comments still say "LocalGrid means…", and they should probably be reworded to match. C# compiles optional defaults into the calling code. If the numeric value behind Local differs from the old LocalGrid, assemblies already built against the SDK would keep sending the old value until they are rebuilt. The client implementation and any code that turns the enum into a query string or JSON value also need checking. If the name is sent as text, the server side has to accept "Local".

A test should call each overload without coordinateType and confirm that the outgoing request asks for local coordinates. A second test should pass WGS84 explicitly and confirm that it still reaches the request unchanged.